In the XamDataCarousel, expanding a record that has child records does not show those children inside its card. Users cannot drill into hierarchical data in carousel view. The view should show child records in a carousel within the expanded card, with breadcrumbs for getting back up.

This view describes the carousel: each record is a card placed around an ellipse by a CarouselViewPanel. It overrides several view properties, including IsLogicalFieldWidthResizingAllowed and ItemsPanelType. It does not override IsNestedPanelsSupported, so it probably keeps the base value and the presenter never builds a nested panel for an expanded record's children. The panel and CarouselBreadcrumb are being changed to handle the nested case. The panel reserves a row of breadcrumbs above the ellipse, one per record entered on the way down. A breadcrumb, when clicked or invoked through UI Automation, collapses its record. The view still has to say it supports nested panels, so the smallest change here is a protected internal override of IsNestedPanelsSupported that returns true. I also update the header comment.

I still need to check how the presenter uses IsNestedPanelsSupported, and whether other behaviour of the base view turns on it. A test should expand a record with children in carousel view. It should check that a nested CarouselViewPanel appears with one breadcrumb per level. It should also check that clicking a breadcrumb collapses its record and shows that level again.